On the activities list page, which is built in code on a RelativeLayout, the position and size rules set on the children do not seem to hold. The busy indicator and the background-task progress bar should span the full page width, and the progress bar should sit just above the bottom edge. Instead they appear to keep only their default placement. The same problem probably affects the share page's two side-by-side panels. The placement rules each view declares should survive when it is added to the page, so these indicators show where users expect them.

The page builds a RelativeLayout named rootLayout. It creates each child, attaches constraints with the static helpers RelativeLayout.SetWidthConstraint and RelativeLayout.SetYConstraint, and then calls rootLayout.Children.Add with just the view. The activity indicator gets a width equal to the parent's width. The progress bar gets a Y of parent.Height - 6 and the full width. The pull-to-refresh area, the empty-list message and the add button are added the same way.

I suspect the one-argument call binds to the relative list's Add overload that takes optional x, y, width and height constraints, not to the plain collection Add. If that overload writes each of its constraint parameters onto the view, the missing ones come through as null and overwrite the attached constraints I just set. That would explain the layout falling back to defaults. I still need to confirm this against the Xamarin.Forms source we build with.

My fix is to cast Children to ICollection<View> before calling Add. That picks the plain insertion, so the constraints attached beforehand stay as they are. I could instead pass the constraints as arguments to the overload. But that would split the layout rules between two styles, and the code already sets them with the attached-property helpers. Keeping those helpers and changing only the insertion call is the smaller change and keeps things uniform. I cast every Add on rootLayout, including children that have no constraints today, so a constraint added later is not silently dropped. This needs System.Collections.Generic. The share page's template builds its two panels on a RelativeLayout the same way, and the library panel relies on its X constraint of half the width, so it gets the same treatment. Plain StackLayout children, such as the empty-list label, are not affected.

A test should build the page on the headless Forms platform with its view model as BindingContext and lay it out at a known size. It should then assert that the progress bar's Y is the page height minus 6 and its width equals the page width, and that the activity indicator's width equals the page width. For the share template, at a 360-wide parent, the library panel should span 180 to 360 and the camera panel should start at 0.